The generated tendering controllers are full of casts that do nothing. Almost everywhere the supplier warranty edit code reads the current warranty, it first casts `this.Model.CurrentWarranty.Value` to `SupplierWarrantiesModelGenerated`, even though the value already has that type. Every child element is also cast to `MVCViewElement` before it goes into a cell's `ChildElements`. The fully qualified type names make these lines very long and hard to review. I want the redundant casts gone from the insurance company and policy number cells and their required markers. Rendering, visibility and node binding must stay exactly as they are.

Right now the insurance company cell initializes the text box and then the required span, and adds each one to `_fdsGeneralInformationFieldsetTblGenericContractInformationTrInsuranceCompanyRowTdCell2.ChildElements` wrapped in `(MVCViewElement)(...)`. The policy number cells follow the same pattern, including the label span in the first cell. The text box takes its `Value` from `InsuranceCompany` by casting `this.Model.CurrentWarranty.Value` to the fully qualified `SupplierWarrantiesModelGenerated`. The node identifier assignment uses the same cast, and so does the `IsVisible` delegate on `spnspanRequiredInsuranceCompany`, which reads `WarrantyType.IsEnabled`. None of this is wrong. It is just noise that makes every line several times longer than it needs to be.

I believe the casts are identity conversions. The `ChildElements` collection is an `MVCViewElementCollection<MVCViewElement>`, and the text boxes and spans are element types that convert implicitly. A related controller already reads `this.Model.CurrentWarranty.Value.Purposes.IsEnabled` with no cast, which strongly suggests that `CurrentWarranty.Value` is statically typed as the generated warranty model. If so, the cast adds nothing at compile time and never fails at run time, and dropping it keeps the same member lookup. I will still confirm the declared type of `CurrentWarranty` rather than trust that one usage.

Two subtleties could make the edit less than neutral, and I want to rule them out. The first is member hiding. If the static type of `Value` were a base type, and `SupplierWarrantiesModelGenerated` hid `InsuranceCompany` or `WarrantyType` with `new`, removing the cast would quietly bind to a different member. I need to check that no such hiding exists. The second is overload resolution on `ChildElements.Add`. If the collection had more than one `Add` overload, the explicit upcast could be choosing one, and without it the compiler might pick a more specific overload. I should look at the collection type's members before relying on the implicit conversion.

I am deliberately keeping the scope narrow. The guard before the node identifier block still casts inside its `HasValue` / `!= null` / `IsEnabled` condition. I am leaving that condition as it is for now, because the change I want is in the initializer bodies and the add calls. Whether the guard gets the same treatment can be a separate, equally mechanical step. Comments about ordering stay untouched. The text box is still added before its marker, and each element is still initialized before it is added, since the order of these calls is what the existing comments insist on. The same cleanup is happening in sibling controllers: the purposes repeater, the trust company select, the invoice state span, and the contract search grid links. This file should end up consistent with them rather than diverge.

`MaxLength = 150`, `CssClass = "RedText"`, the `Name` of `"txtInsuranceCompanyValue"` on the node identifier, and the parent element references all stay the same. That matters because the posted field and the node share that key, so any accidental edit there would break binding. I will keep each edit confined to the cast expression.

A test for this should pin down behaviour that would reveal a binding or overload change. It should check that the insurance company and policy number cells contain their children in the same order as before, with the same element instances. It should check that the text box `Value` refers to the warranty's `InsuranceCompany` node. When that node exists and is enabled, the node should get an identifier named `txtInsuranceCompanyValue`; when it is disabled, it should keep its existing `NodeId`. Finally, the required span's visibility should follow `WarrantyType.IsEnabled`. If the rendered output and these assertions match before and after, the cleanup is behaviour-neutral.